The eviction loop in the cache writes the evicted value into the weak-reference dictionary through a redundant contains-then-add-or-replace branch. It should be reduced to a single upsert with the same behaviour, including for keys evicted before. The matching cache in the LabXpert client needs the same cleanup.

While the count is at or above maxCount, the eviction loop takes the key at queue.Last and records a non-tracking WeakReference to its value in weakRefs. It then removes that key from dict and from the queue. Before recording, it checks ContainsKey. A new key goes through Add, and a key that already has an entry gets assigned a fresh WeakReference. Either way the result is one entry per key pointing at the value being evicted now. The dictionary indexer setter already inserts or overwrites, so a single indexer assignment does exactly what both branches do, with one lookup instead of two.

I keep a short comment so nobody thinks re-eviction is missed: a key evicted before gets its weak reference replaced by one to the newer value. The LabXpertDmuClient cache has the same branch and gets the same cleanup. A test should evict one key twice with different values, then check that weakRefs holds one entry whose target is the second value.